The persistent object classes for the CALRIRIA and EdgePoS config and log tables name their shop-ID column constant FIELD_DTFSSHOPID, even though the column it refers to is "DALLARAShopID". The constant name doesn't match the column it maps to, and it doesn't match the backing field `_dallaRaShopID` either. That makes the code harder to search and read, and it invites mistakes when someone adds new fields. I'd like the public constant on these classes to be named after the DALLARAShopID column, consistently across all of them. The database column name and the runtime behaviour must stay exactly as they are.

In the CALRIRIAGetConfig class, the public constant FIELD_DTFSSHOPID holds the string "DALLARAShopID". It is used in three kinds of places. The ShopID setter passes it to DataStateChanged when the value changes. Populate uses it to index the SqlDataReader. InitAddParameters, InitUpdateParameters and InitDeleteParameters use it both as the SqlParameter name and as the key to set the parameter's value. The backing DataField is `_dallaRaShopID`, so the constant is the one piece whose name doesn't say DALLARA. Why it reads DTFS is unclear, but it no longer describes the column.

The other persistent objects follow the same pattern. These are the EdgePoSGetConfig class, an EdgePoS get-log class, and a CALRIRIA get-log class. In the EdgePoS log class the constant is also passed to the DataField constructor for `_dallaRaShopID`, so the name reaches into field metadata too. Renaming the constant in one class only would leave the set inconsistent. I want to do the same rename everywhere FIELD_DTFSSHOPID is declared or referenced.

I'm choosing a plain rename to FIELD_DALLARASHOPID and keeping the value "DALLARAShopID" unchanged. That means the reader column lookup, the parameter names and the DataStateChanged field name all produce exactly the same strings as before. The other option would be to keep the old constant as an obsolete alias alongside the new one. That would keep any outside callers compiling, but it leaves two names for one column, and confusion is the very thing I'm trying to remove. The constant is public, so other code in the project may reference FIELD_DTFSSHOPID through these classes, for example query builders, services or UI code filtering by shop. Those references still need a look, because they will break at compile time and must be updated as part of the same change. That is also why I'd rather do the rename project-wide in one go than piecemeal.

I'm leaving the SQL side alone. The stored procedures behind add, update and delete receive parameters named "DALLARAShopID", and that doesn't change. The rename carries no schema or procedure risk, because only the C# identifier moves. The SqlDbType.Int parameter types, the VarChar lengths for ShopCode and the other fields, and the order in which parameters are added all stay as they are.

One thing to watch is that a search for DTFS might turn up other identifiers, comments or strings elsewhere. I'll limit this change to the FIELD_DTFSSHOPID constant and its uses. I won't touch string literals, since those are real column or parameter names. I also need to make sure I don't miss a usage inside the delete-parameter and update-parameter methods of the log classes. The first part of the CALRIRIA log class's parameter setup should be checked against its constant declaration, which I expect sits in the same file.

For testing, the main guarantee is that the project compiles with no remaining references to FIELD_DTFSSHOPID. Beyond that, a small test should assert that FIELD_DALLARASHOPID on each affected class equals "DALLARAShopID". That pins the column name so a future rename can't silently change the SQL parameter or reader key. If there are existing round-trip tests that populate these objects from a reader or build their commands, they should pass unchanged. It would also help to check that the parameter collection built for add, update and delete contains a parameter named "DALLARAShopID" carrying the shop ID value.